Scanning a supervision code in the purchase screen crashes with a null reference error when the purchase grid is not bound to a purchase list, for example before any goods have been loaded. Two places that check whether the scanned goods match the grid hit this. The scan should fail quietly in that situation, meaning the goods are treated as not matching, instead of throwing. While in that code, the scanned code and quantity should be read once per scan rather than once for every grid row.

In both the earlier goods check and the one inside the supervision-code handler, the code takes dgvBuyInList.DataSource with an `as` cast to List<JXC_Trd_BuyList>. It then loops over stdList and compares buyInListMX[0].GoodCode with each item's GoodCode. When the grid has no data source, or is bound to something other than that list type, the cast yields null. Indexing it then throws a NullReferenceException, and the scan handler fails.

The smallest fix that keeps behaviour unchanged is a null guard inside the comparison, `buyInListMX != null && ...`. With no list, goodBool stays false, so the block that writes JXC_Trd_MonCode records is skipped. I could return early before the foreach instead. The inline guard leaves the loop structure and the later `if (goodBool)` path exactly as they are, and it reads the same at both sites, so I apply it identically in both places. The comment says only row 0 is compared, and I keep that assumption.

Inside the `goodBool` branch, the row loop re-reads txtMonCode.Text.Trim() and Convert.ToInt32(txtMonCodeQty.Value) for every row whose MonCode cell is true. I read them once into locals before the loop and assign those to MonCode and Quantity. This removes repeated conversions and makes every row in one scan get the same values. The later quantity arithmetic uses monCodeModel.Quantity, so it needs no change.

A test should cover three cases. First, an unbound grid, where the handler must not throw and no supervision code is recorded. Second, a bound list whose first GoodCode matches, which must behave as before. Third, several flagged rows, which must all receive the same code and quantity.